This FILTER_3 processing block builds its EPA config string, its per-parameter config lines and its group config string from CXml.CXmlAttributeEnum.Dict_6, an XML attribute enum that has nothing to do with the protocol's block codes. The code the block writes on the wire therefore depends on an unrelated type: if that enum is renumbered or removed, the output changes or the build breaks. The block should always write its own fixed code, 6, in the config prefix, every parameter line and the group string. The output format should otherwise stay the same.

Today the block produces three outputs. GetEPAConfigString(ref string) builds a prefix of the form "<code>,<ID>," and hands it to the overload that takes a prefix. That overload then appends seven lines, one each for TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE, in that order. Each line puts the prefix first, then the code again, then the parameter number cast to ushort, then the value, and ends with "\r\n". GetEPAGroupConfigString overwrites its argument with "<code>,<ID>" and adds no trailing comma. In all three places the code comes from (ushort)CXml.CXmlAttributeEnum.Dict_6.

The trouble is where the number comes from. An XML attribute dictionary has no link to protocol block codes. The block's wire identity hangs on that enum only because its member happens to have the right value. Any reordering of CXmlAttributeEnum would silently change what the device receives, and dropping the enum would break this file. The related blocks have the same coupling. Their prefixes are built from message-type enums, component IDs, marker enums and sub-block enums, and all of them are moving to fixed numbers together.

My fix is to write the literal 6 wherever Dict_6 is used, keeping the (ushort) cast so the formatting stays identical. I considered two other options. One is to keep an enum reference and pick a more suitable one. That would only move the coupling somewhere else. The other is to add a per-class constant, which adds a name nobody else uses. The sibling blocks are taking plain literals such as (ushort)0, (ushort)1, (ushort)4, (UInt16)15 and (ushort)7, so a literal here keeps the whole set consistent.

The main risk is a change in output. I must confirm that Dict_6 really evaluates to 6. The name suggests it, but the underlying value is what counts. If it differs, this change alters the bytes sent, and that would need a deliberate decision rather than happening as a side effect. The seven-line prefix overload is odd in that it writes the code twice: once inside configBeginning, and again as the second field. I am keeping that shape exactly. Only the source of the number changes, not the line layout, the parameter order or the "\r\n" terminators. The ID is still formatted as before, and the parameter numbers keep their own ushort casts.

Other methods in this class may still refer to CXml, for example a macro-string builder if one exists. Those need a look so that the dependency on the enum really goes away. Callers that pass in their own prefix, such as a parent block using the configBeginning overload, are unaffected. They supply the first fields themselves, and only the inner code field becomes a literal.

A test should pin the exact strings for a known ID. For ID 5, GetEPAConfigString(ref) should produce seven lines, each starting "6,5,6," and followed by the parameter number, a comma, the value and "\r\n", in the TYPE through ENABLE order. GetEPAGroupConfigString should return exactly "6,5" with no trailing comma, whatever the argument held before. A second test should call the prefix overload with an arbitrary prefix and check that the code 6 still appears as the field right after that prefix on every line. This guards the doubled-code layout against accidental cleanup.